Several tests each repeat the same boilerplate to run inside a scratch subfolder. They build the path, create the folder, switch the working directory and restore it in a finally block. This copying is error-prone. I want one shared way for a test to run inside its own subfolder and get the working directory reliably restored afterwards.

At the moment RouteFromFileThatEndsElsewhereIsAnError builds Path.Combine(App.Folder, "wrong"), creates its Setting subfolder, writes Way.txt, sets Environment.CurrentDirectory and restores App.Folder in a finally block. NextNameFileTakesTheLowestFreeNumber in another file follows the same pattern with "names". Each new test that touches files has to copy this and remember the restore. A shared helper on App that takes a subfolder name and an Action<string> will create the folder, switch to it, run the body and restore Folder in finally. I prefer this over a disposable scope because a lambda keeps the restore impossible to forget. It also passes the folder path into the body, which still needs it for Path.Combine.

The helper only creates the named folder. The Setting subfolder and the file writes therefore move inside the lambda, after the directory switch. Absolute paths keep those writes correct. The assertion on D.WayError stays the same. A test of the helper should check that the working directory goes back to Folder even when the body throws.